Animating an image fill downwards is broken. Starting from a full bar and asking it to go to a lower value makes it snap toward empty and then climb, rather than falling from its current amount to the target and stopping there. Emptying should mirror filling.

At present the update clamps `ratio` to the range 0 to `_fillValueTo`. It then branches on `_isFilling`, using `ratio` directly when filling and `_fillDepartingFrom - ratio` when emptying. Right after that branch, an unconditional `_image.fillAmount = ratio` overwrites the emptying result, so a downward animation behaves like a fill from zero. The finish check compares `ratio` to the target, which only makes sense when filling. The clamp is also wrong for emptying, because the distance to travel there is `_fillDepartingFrom - _fillValueTo`, not the target itself.

I'll pick the clamp's upper bound from the direction, delete the stray overwrite, and have the stop check compare the actual `fillAmount` against `_fillValueTo`, so one condition covers both directions. Fixing only the overwrite would still let emptying overshoot below the target. A test should start an image at 1, animate it to 0.2 with `TimeToFill` 2, and assert two things. After one frame the fill should be between 0.8 and 1. After enough further frames it should settle at 0.2.